The proxy's error handling is hard to read. Across the proxy classes, the same fallback (the error body read as a flat map of string keys to string values and searched for a "Message" key) uses a different local name almost everywhere. In this file the name is `responseLowerCaseContent`. That name suggests the keys were lower-cased, yet the lookup is case-sensitive and matches only "Message". The misleading name invites wrong fixes. Please give this value one accurate name throughout the proxies, with no change to which exception is thrown or to its message.

Every method in this file handles a failed response the same way. It first tries to read the body as a `TorvonixFaultException`. If that gives a non-null `Message`, it throws the converted fault. Otherwise it calls `ReadErrorBody<Dictionary<string, string>>(responseAsString)`, falls back to an empty dictionary when that returns null, and throws a `FaultException` with the "Message" value if that key exists. The last resort throws a `FaultException` carrying the raw body. The dictionary is built with the default comparer, so the lookup is case-sensitive, and the comments in this file already say so.

The trouble is the local name `responseLowerCaseContent`. Nothing here lower-cases anything. The name suggests the keys were normalised, when a body with a "message" key actually falls through to the raw-body fault. Someone who trusts the name could "fix" the key to lowercase and break the path that works today. The same value has other names elsewhere: `exceptionContent`, `serializedException`, `defaultFaultSerialized`. The fault variable in one class is also `torvonixFaultSerialized`, while this file already uses `torvonixFaultException`. Reading the proxies side by side means translating names for what is the same three-step fallback.

I'm choosing `errorDictionary` and applying it everywhere. It says what the value is, the error body read as a dictionary, and claims nothing about casing or where it came from. I'm not pulling the fallback into a shared helper, even though the repetition invites one. That would change the control flow and the throw sites in every method. A rename keeps behaviour identical and is easy to check. I'm also keeping the case-sensitive comparer as it is, because changing which bodies produce which message is a separate decision from naming. For the same readability reason, I'm renaming `torvonixFaultSerialized` to `torvonixFaultException` and `absoluteUri` to `requestUri` in the other proxies.

The risk is small but real. Each rename happens inside a method body, so I need to check that no method already declares another local, parameter or field called `errorDictionary`. A clash there would fail to compile, or worse, shadow a field silently. The same goes for `torvonixFaultException` and `requestUri` in the classes where they are new. Every use of the old name in a method has to move together: the declaration, the `ContainsKey` check and the indexer. The existing comments stay valid as they are, since they describe behaviour rather than the variable name.

Outside this file, the same rename is needed in the other proxy classes that carry this fallback. Those include the ones using `exceptionContent` and `serializedException`, and the class that declares `Dictionary<string, string> defaultFaultSerialized` explicitly. That class keeps its explicit type; only the name changes. Other proxies I haven't opened probably follow the same pattern and still need a look, so a search for the old names across the project is the way to make sure none remain.

No behaviour should change, so tests should pin the current outcomes rather than anything new. A product-fault body should still throw the converted fault. A flat object with "Message" should throw a `FaultException` with exactly that value. A body with only a lowercase "message" key, or with nested values, or literal JSON null, or non-JSON text, should still throw a `FaultException` with the raw body as its message. Running those cases against a couple of methods in each changed class confirms the rename left the fallback chain intact.